In CompileToROM, the variable used to size the constant field is named iMin. It does not hold a minimum: it holds the constant of largest magnitude. The code even needs a comment to explain that mismatch. This misleads anyone reading or changing the constant-width logic. I want the name to say what the variable holds, with behaviour unchanged, so the ROM layout stays identical.

Right now CompileToROM walks every ProgramEntry in dicProgram. For each entry it compares the absolute value of oEntry.iConstant, cast to long, against the variable it keeps. If the new magnitude is larger, a non-negative constant replaces the stored value outright. A negative one replaces it only if it is also less than the stored value. MinBitWidth is then applied to the result, plus one bit for sign, to give iConstWidth. So the variable tracks the widest-magnitude constant, yet it is called iMin. The comment above it warns that it is not a real minimum. Renaming it to iLargest fixes the root problem, and the comment can shrink to a plain statement of purpose.

I am only renaming, not restructuring. I'm leaving the branching and comparison logic alone so iConstWidth comes out the same for every program, including negative constants and ties in magnitude. Every use inside the method has to move together: the declaration, the comparisons, both assignments and the MinBitWidth call. Another module gets similar naming cleanups in the same pass: iTemp becomes iBitOffset and sState1 becomes sLastState. Those are also behaviour-neutral. A test should check that iConstWidth and iConstAddrWidth for a sample program, with both positive and negative constants, match their values before the rename.